Several UI test classes each carry their own copy of the same window-driving helpers: the pending idle-handler list, the stored dialog failure, Done, IsMessageBox, and in some classes grid selection, clicking bar items, and closing without saving. The copies drift and bloat every file. The tests should share one set of these helpers, so fixes happen once and new tests can reuse them.

Right now this test class keeps a static Pending list of Application.Idle handlers and a static DialogFailure. OnDialog adds its idle handler to Pending. Done unhooks every pending handler, clears the list, and rethrows any stored failure as "In a dialog: ..." wrapped in an InvalidOperationException. IsMessageBox recognises a message box by whether the form's type name contains "MessageBox". Other test classes carry the same code, and some also repeat NewMain, Grid, Cell, Select, Click, CloseWithout and similar grid helpers. The duplicates are identical, which makes them easy to move into one shared static class. I'll import it with a using static, so call sites like Done() and IsMessageBox stay unchanged.

In this file I keep OnDialog and NoPrompt local for now. They have to write to the shared Pending and DialogFailure, so those fields need to be accessible from the new class. Each class had its own static state before, and sharing one list now is fine as long as every test still calls Done. I also need to make sure no local helper is left behind with the same name as an imported one, because that would make calls ambiguous or quietly shadow the shared version. The existing tests must still pass unchanged. That is the real check.